The comment view model checks the runtime platform against the literal strings "Android" and "iOS". Some layout code also uses bare -1 values for auto-sized bounds. These magic values are easy to mistype and hide their intent. Use the framework's named values instead, with no change in behaviour.

In the speech-to-text path of the comment view model, after WaitForSpeechToText returns, the code branches on Device.RuntimePlatform by comparing it with the raw strings "Android" and "iOS". A typo in either string would compile without complaint and quietly skip that platform's branch. Xamarin.Forms exposes Device.Android and Device.iOS for exactly this comparison, so I'm switching to those. The string values are the same, so the Android branch still sets CommentForm.Content and clears SpeechToggleRunning, and the iOS branch runs as before.

The same cleanup fits the layout code in the actions and comments views. There, loading indicators and the reload label pass -1, -1 as the width and height in their layout bounds. AbsoluteLayout.AutoSize names that intent. Nothing new needs a test, since behaviour should not change. A quick check that both speech branches and the centred indicators still work is enough.